Calling registBizKnowlMenu through either KMAN HelpMngtWS client proxy (the HelpReader one and the Helper.HelpReader one) returns the wrong kind of value. The service answers with an integer count in its `<int>` element, so callers should get that number back from both readers.

Right now the response message registBizKnowlMenuResponse declares its `@int` body member as BizKnowlMenuSchResultVO, and the client wrapper method registBizKnowlMenu returns BizKnowlMenuSchResultVO. The service actually sends a plain integer inside `<int>`. The XML serializer then tries to read that element as a complex VO, which is a type mismatch, so callers never see the count. The member name `@int` already hints at the real type. The request side, which takes a BizKnowlMenuSchResultVO, is correct and stays as it is.

I'm fixing the type where it is declared, in the response field and its constructor, and in the wrapper's return type. I'm not adding a conversion on the caller side. Both namespaces have their own copy of these proxies, so the fix has to go into both, or the two readers will disagree. Callers that currently expect a VO back probably need a look too. A test should serve `<int>1</int>` for registBizKnowlMenu and check that both proxies return 1.